The rod-connections UI code no longer matches the types it uses, so it probably does not build. The localized caption and label strings on `UiStrings` are now read as values, not invoked. Several members of the document and model are now calls rather than plain values: `Document.IsVisible`, `Document.IsLocked`, `Document.Records`, `Document.SelectedRecords` and `Model.State`. I want this file brought in line with those current shapes, matching the sibling dialogs. The window captions, selector labels, selection handling and finish refresh must behave exactly as before.

Right now this class reads its UI text by invoking `UiStrings.StringResource13()`, `StringResource05()`, `StringResource12()`, `StringResource03()` and `StringResource25()`. It uses that text in `CreateForms` for the three form captions and in `CreateSelections` for the two `IconMenuItem` labels. The other files that use the same resources now read them without calling them, so these members are probably properties now and the call syntax here no longer fits. The document and model go the other way. `ProcessRodConnectionA` tests `this.Document.IsVisible`, `ProcessRodConnectionB` tests `IsLocked`, the two handlers take `Records` and `SelectedRecords`, and `RefreshFinish` passes `this.Model.State`, all as plain member reads. Those members now need to be invoked.

The cause is a change in the shape of the APIs this file depends on, not a logic problem here. I could add wrappers that keep the old access forms, but that would put a second spelling of the same members next to the real one. The sibling dialogs are already adjusting their call sites, so I'll do the same: read the `UiStrings` entries as properties and call the document and model members as methods. I'm not touching the control flow of either handler. The selection checks, the removal of the first selected `ModelObject`, and the `RemoveAll` matching by `ReferenceEquals` all stay as they are.

One edge case needs a look. Both handlers call `RemoveAll` on the list returned by `Records()` or `SelectedRecords()` and rely on that removal reaching the document's own collection. If those methods now return a copy, the removal would silently stop taking effect. I need to check what they return before relying on that. Likewise, `IsVisible()`, `IsLocked()` and `State()` should just return current state with no side effects, since they are read inside conditionals and a null-conditional call. That also needs checking. Any other call sites across the project that use the old forms of these members also need updating, beyond the other files already being changed.

A test should pin down four things. The form captions and selector labels still show the expected resource text. Processing a connection end that removes the current selection also drops the matching record from the document's record list (or selected-record list for B). The visibility and lock checks still gate the same branches. `RefreshFinish` still passes the model's current state to the finish selector when one exists and does nothing when it is null.